The 狂热巨尸 AI's target filter tests for a collision category named "同层" (same layer). Ground units should now be called "地面" (ground), and the target check has to accept ground, floating and burrowed units under the new naming. Otherwise the AI stops matching valid targets or fails to build.

Right now, the target query in AI_狂热巨尸 first checks horizontal position against Data.transform.position.x. It then rejects any candidate whose 单位类型_碰撞类型 is not 同层, 飘浮 or 埋地. The 单位类型_碰撞 enum is moving to a clearer scheme where the ordinary ground category is 地面 instead of 同层. So this comparison has to use the new member. Otherwise it refers to a value that no longer exists, or it quietly stops accepting ground units.

The fix is to keep the condition the same and only swap 同层 for 地面. The three-way inclusion stays as it is. I don't want to change which categories count as targets, just what one of them is called. Other AI scripts and unit definitions that compare against 同层 probably need the same rename, so I'll search the project for it. A test should confirm that ground, floating and burrowed units still pass this filter and that other collision types are still rejected.